The static methods that parse OpenType layout subtables from a stream are named CheckTreeNode. The name hides what they do and reads like a tree check. They should have a name that plainly says they read the structure from the stream, so callers are easy to follow and the naming is consistent across all the table types.

In this contextual positioning format 2 reader, the method seeks to each non-zero offset relative to the subtable start. It then calls CoverageTable.CheckTreeNode for the coverage, ClassDefinitionTable.CheckTreeNode for the class definition, and SequenceRule.CheckTreeNode for each rule. The rule offsets are added to the class set offsets. Each of these calls takes the stream and returns the parsed table, so CheckTreeNode is really a read. I want the name Read, matching the stream-based reading these classes already do.

This is a pure rename. The seeks, the zero-offset guards and the jagged array sizing stay the same. The rename has to happen together in every declaration, such as OtfMarkMarkPosTable, OtfPairPosTable, OtfPairValueRecord, OtfAnchorTable and OtfMarkArray. It also has to reach every caller: the format 1 and chained readers and the sibling context readers. Otherwise the build breaks. I still need to search the project for any remaining CheckTreeNode references. The existing parsing tests should pass unchanged, and the main thing to confirm is that everything compiles.